The theme code in the screen and order-entry classes reaches the shared theme state through the fully qualified `Core2.AppContext2.Instance`, repeated on nearly every line of each `ThemeChanged` method. This makes the long multi-assignment statements hard to scan and ties every call site to the namespace path. Refer to `AppContext2` directly and uniformly across these files. Colours, brushes and bitmaps applied on a theme switch must stay exactly as they are.

Right now `ThemeChanged` in this screen sets `BackColor`, the operation label's colour, a chained assignment that gives five value labels `ContentColor`, and the button panel's background and top and bottom border colours. Each one reads through `Core2.AppContext2.Instance.ThemeColors.Colors`. Nothing is wrong in behaviour. The `Core2.` prefix is just noise, and it makes the chained assignment especially awkward to read. The same pattern shows up in several other classes in the `Screens`, `OrderEntry2` and `AccountSelection` namespaces. Those use `ThemeColors.Colors`, `ThemeColors.Brushes` pens and `ThemeColors.GetBitmap`.

I'm keeping this a pure qualifier cleanup: every member access and every target property stays the same. It would be tempting to cache `AppContext2.Instance.ThemeColors.Colors` in a local first. I'm not doing that, because it would change the order of evaluation and muddy what should be a mechanical edit. Dropping the prefix only compiles if `AppContext2` resolves in each file, so I probably need to check the using directives and add `using Core2;` wherever it's missing. I also need to make sure no other type called `AppContext2` becomes ambiguous in these namespaces.

The calls to `amountNumeric`, `fromAccountBox` and the other child controls' `ThemeChanged` are untouched. For verification, the solution should build cleanly with no ambiguity errors. A theme switch on these screens should give the same colours and icons as before, for example the warning bitmap and the remove-icon hover images.